In the equipment attach screen, a hero's equipment can't be selected. Clicking a hero's equipped sword in the equip list does nothing: the name isn't shown, attach stones can't be priced, and the attach button has nothing to send. Selecting equipment should work as it does elsewhere. Adding attach stones should show the coin cost, with each stone priced at the rate of the level its experience falls into. Pressing attach should send the request for that hero, slot and stones, and the view should refresh to the new level. A regression test should hold this flow in place.

The attach view's item handler returns early unless `ItemCfgHelper.GetItemTypeById(item.ModelId)` equals `ItemBag.EItemTypeDef.HeroEquip`. Clicking a green sword in the equip list therefore ends there, probably because the configured type for equipment isn't `HeroEquip`. The item type enum makes this easy to get wrong. It has `ITEM_TYPE_EQUIP` and `EIT_EQUIP` (an alias of it), but also `EIT_Equip`, `EQUIP` and `Equip` as separate members with their own values 20, 29 and 31. Code that picks one of these names can silently disagree with code that picks another.

I'll make the view compare against `ITEM_TYPE_EQUIP`, which is the value the other equipment names already alias. I'll also turn `EIT_Equip`, `EQUIP` and `Equip` into aliases of `ITEM_TYPE_EQUIP` and drop their own `ProtoEnum` entries. After that, any caller using one of those spellings gets the same value. I could instead make the view accept a set of equipment-like values, but that keeps the ambiguity and leaves every other check exposed to it. Collapsing the names fixes the comparison once. Wire values 20, 29 and 31 no longer have members of their own, so I still need to check whether the server or config data ever sends them, and what `HeroEquip` is used for elsewhere.

The test needs to drive the whole flow through the UI, not call the handler directly. From the main city it syncs heroes and a purse, plus three attach stones (`801101`, id `a1`). It also syncs one equipment record: `e0` on hero `h1`, model `700011`, level 1, exp 0, slot 0. It waits until the bag count and the hero's equip count agree. Then it opens `EquipAttachLogic.Show("h1")`, clicks the first child of the equip list, and checks that the name label reads "Green Sword". That is the assertion the type check currently breaks.

The pricing edge is the level boundary. The comment fixes one stone at 100 exp, which finishes level 1 at 2 coin a point, so the first click should show "200". The second stone should be priced at level 2's rate of 3, which makes the total "500". A flat per-level rate would give the wrong second total, so this pins down that cost follows the level the experience falls into. The request is stubbed with `SetReply` on `EQUIP`. The stub pushes an equipment sync at level 2, exp 100, and returns an `Equip_Attach` response with `SUCCESS`.

After clicking `StrengthBtn`, the test steps until exactly one `EQUIP` request has gone out and the progress label reads "100/200". That means the view redrew from the synced level, not from its own guess. Finally it decodes the sent `EquipRequest` and asserts the request fields. The event type is `Equip_Attach`, `roleId` is "h1" and `equipIndex` is 0. There is a single material entry with id "a1" and count 2, so repeated clicks on one stone are merged into one entry, not sent as duplicates.